Condition rules in the configuration screen and the rule evaluator don't agree on which condition functions exist. The editor lists functions from one place, while the evaluator expects another, so there is no single shared set for string, numeric, date, boolean and list-valued properties. I want one common set of condition names, such as Contains, GreaterThan, Is and IsNotEqual, that both sides use. A rule saved in the editor must then evaluate the same way it was configured. The file-type choices offered as list values need a shared definition as well.

In the shared enums, `EclmStatusCalculationType` sits between the "essential vault entity classes" summary and `ClassIds`. That means the summary describes the wrong enum. Meanwhile the evaluator's condition checks refer to `Enums.BOL_Condition`, `DT_Condition`, `NRC_Condition` and `STR_Condition`. `ConditionRulesControl` still builds its dropdowns from `FuncStrings`, `FuncNumerics`, `FuncDates`, `FuncBools` and `FuncEnumerated`. I want one definition for each data type, kept here next to the other shared enums. I'll also move `EclmStatusCalculationType` below `ClassIds` with its own summary, so `ClassIds` gets its comment back.

The evaluator parses `e.Condition` as a string with `ParseEnum`, so the names the editor stores have to match the enum member names exactly. Enumerated properties use the string condition set instead of a set of their own. This keeps the list the editor offers and the cases `ConditionIsOk_String` handles from drifting apart. `FileType` starts with `None`, which must never appear as a choice, so whoever builds that list has to skip it; that code still needs a look. Tests should check that every name each `GetFuncsFor*` returns parses back to the matching enum. They should also check that enumerated properties get the same names as string properties.